The edit-flag and authentication-type enumerations in the device data objects now use one shared set of member names: Appended, Modified, Registered and Deleted for edit flags, and Biometric and LegicPid for auth data types. The logger's log method also takes a third argument. This sequence file still uses the old names (Edit, NoEdit, BioAuth, Legic) and the two-argument log call, so it no longer builds. It needs to compile against the current definitions and still send users, auth data, S/MIME certificates and photos under exactly the same conditions as before.

This sequence code decides which items go to the device. In the auth-data write loop, a user is sent when the edit flag is Edit and the auth data is not Nothing. A user is also sent when the flag is NoEdit, the data is not Nothing, and the data differs from the entry at the same index in DeviceDataB02. The data type then sets strProgressMsg, strCardType and lSize. BioAuth gives "BiometricAuth" with an empty card type, and Legic gives "LegicPid" with size 16. In the photo path, only NoEdit and Edit entries are sent. After each attachment request, the code logs the file path with a two-argument myLogger.log call.

The enum members these lines refer to have been renamed. The other sequence, converter and utility code already uses Appended for what used to be ADD, INSERT or Regist, Modified for UPDATE or Change, Registered for NONE, and Deleted for DELETE. On the auth-type side, Biometric is the shared name. Here, Edit and NoEdit, BioAuth and Legic no longer resolve. The logger's log method probably now expects a third string parameter, which is why the four attachment-file log calls break.

The fix is a straight mapping with no change in behaviour. Edit becomes Modified and NoEdit becomes Registered, in both the auth-data condition and the photo Select Case. BioAuth becomes Biometric in the Select Case and in the later check that strips the empty CardType element. Legic becomes LegicPid, which also matches the "LegicPid" card-type string it already produces. For the log calls I pass an empty string as the third argument. I could add a two-argument overload to the logger instead, but other callers are moving to three arguments, and one signature is simpler. Still, I need to check what the third parameter means, so that "" keeps today's output.

The main risk is a wrong mapping. If NoEdit were mapped to something other than Registered, the photo path would silently drop unedited photos. The auth-data path would also stop comparing old against new data for unchanged users. I need to check the enum definition to confirm Registered and Modified cover the same values that NoEdit and Edit did. This matters most if anything persists or compares the flags as numbers. The auth-data condition deliberately uses And, which evaluates both sides, and it relies on = treating Nothing as an empty string. I leave that form alone and only swap the names. The other Case arms for card types keep their names here, but I should confirm each of those still exists in AuthDataTypeEnum.

Several comments still say "NoEdit and Edit" or "unedited". Updating them to the new names would help readers, but it is optional and does not affect the build. The hashTmp bookkeeping, the temp-file deletion and the response handling stay as they are.

A test should pin down the following. A Modified user with auth data is sent. A Registered user is sent only when its data differs from DeviceDataB02. Users with any other flag, or with Nothing data, are skipped. A Biometric request carries no CardType element, while a LegicPid request uses size 16 with card type "LegicPid". Registered and Modified photos with non-empty data are sent, and other flags are skipped. Each attachment log entry still records the same file path as before.